Request headers from the merchant-assistant request flow are stored in the PDA database with no customer id. Their detail lines go to the customer's merchant-assistant database, selected by customer id. So a header and its lines end up in different databases, and per-customer data is split. Headers should be written to the same customer database as their details, so each request is complete in one place.

Today InsertMaster takes only the MaTRequestMasterReq and ends by calling DBHelper.Instance.ProcessRM with DbModelType.PDADBMsSql and an empty string for the customer key. The comment there already admits the problem: InsertDetail writes to the merchant-assistant database for custId while the master row goes elsewhere. The cause is that InsertMaster has no custId to pass and targets DbModelType.PDADBMsSql. The fix is to add a custId parameter and call ProcessRM with DbModelType.SqlServer and custId, the same target InsertDetail uses. The parameterised SQL and the DbPars list stay as they are.

I am not trying to wrap header and detail in one transaction. They remain separate calls on separate connections, so a failed detail insert still leaves the header behind. I will say so in the comment rather than suggest otherwise. Changing the signature means every caller of InsertMaster, and any interface it implements, must now supply custId. Those call sites still need a look, probably in the service layer. The sibling InsertDI classes for sales return, delivery receiving, receiving return and receiving note are getting the same treatment, so the pattern stays consistent. A test should pin down that a header inserted for a given custId can be read back from that customer's database alongside its details, and no longer lands in the PDA database. It should also cover an empty or unknown custId, whose behaviour depends on DBHelper and still needs checking.